The licence test points the add-in at a local test server by finding its settings class by name at runtime. If that lookup misses, the test quietly runs against the configured service URL instead of the test server. The override should fail loudly, ideally at build time.

Right now the test reads the URL the test server prints. It then loops over two candidate type names, "DradeTec.Properties.Settings" and "IxroTro.Properties.Settings", looking each up in the assembly that holds License. For every type it finds, it gets the static Default through reflection, casts it to SettingsBase and sets UrlSetting. Any name that doesn't resolve is skipped by the null check. If neither resolves, nothing is overridden and no error is raised. The test would then go on to call License.RegisterLicense against whatever URL the settings already hold.

I'll assign IxroTro.Properties.Settings.Default[UrlSetting] directly. A rename then breaks the build instead of silently skipping the override. I'm dropping the DradeTec lookup rather than keeping it as a fallback. It is unclear whether that class still exists in the add-in, and I should check. With no reflection or SettingsBase cast left, the System.Configuration using can go. I still need to confirm that the Settings class is visible to the test assembly, since settings classes are often internal. The test itself stays the same: register against the local server and check the outcome.